When the error handler builds its message, reading the line number from the exception's stack trace throws whenever any text follows the number, as it does when the trace has more frames. The handler should report the line number and never fail while doing so.

Right now the handler finds the marker string (table entry 12089) in `Ex.StackTrace` and takes everything from six characters past it. It hands that whole tail to `Convert.ToInt32`. A real stack trace usually has more text after the number, such as a line break and the next frame. In that case the conversion throws inside the handler itself, and the formatted `gcErrormessage` is never built. I want only the number, so I take the first run of digits from that tail with a regular expression and parse it with `int.TryParse`. Trimming the text or cutting it at the first newline would still fail on other trailing characters, and a digit match doesn't care what follows.

For edge cases: if the tail has no digits, the match is empty. If the digits are too large for an int, `TryParse` fails. Either way `lnError` is set to 0, the same value it has when no marker is found, so nothing throws. The file probably needs a `System.Text.RegularExpressions` using, and I still need to check that. A test should feed a trace with several frames and expect the first frame's line number. It should also cover a tail with no digits and expect 0 with no exception.